The parser that builds a QuestChestInfo from a tab-separated data line uses unclear local names: the instance is called "qi" and the split fields are "_data". The underscore prefix makes the array look like one of the class's fields, such as _id or _name. I want clearer, conventional local names so the parsing is easier to read and maintain. Behaviour must not change.

The method creates a QuestChestInfo in a local called qi. It splits the input on HelperMethods.SPLIT_TAB with RemoveEmptyEntries into a local array called _data. It then reads fields in order with a running index i. Last, it reads the optional extra reward text only when i is still below the array length. Every instance field in this class uses the underscore prefix: _id, _name, _collectTime and so on. Because of that, the local array named _data reads like a member, and the assignments pair an underscored array with underscored fields. I'm renaming the instance to info and the array to fields. This is a purely local rename.

I'm leaving everything else alone on purpose. That covers the split options, the parse calls, the order of the index increments, the bounds check on the optional column, and the existing comments about shifting columns and the null default. So a blank column still shifts every later field. I'm not restructuring the parsing, because the goal is readability only. Nothing outside the method sees these names. An existing parse test with and without the trailing extra-reward column should still pass unchanged. If it doesn't exist, it is worth adding to pin down that _extraRewardText stays null when that column is absent.